The PVT view-model setup code uses meaningless local names such as units1, units2, numericParamValue1, computedValue1 and dependencyValue1. In the x-axis setup it is hard to tell which units object holds frequency terminations and which holds time terminations, so a label could easily be paired with the wrong units without anyone noticing. The same kind of numbered name shows up in other presentation modules too. Locals should be renamed so each name says what it holds, with no change in behaviour. That makes review and later edits less error-prone.

In the x-axis values setup, two Units objects come from Units.ParseWithoutSemantics. One parses UnitTerminations.FrequencyTerminations and the other parses UnitTerminations.TimeTerminations. They are named units1 and units2. Later, each NumericParamValue gets one of them. The InfoBw-labelled values (XLeftRow2Value, XLeftPopup2) get the frequency one. The RefValue and ScalePerDiv values (XLeftPopup1, XCenterRow1Value, XCenterPopup1, XRightPopup1) get the time one. That pairing is correct today. But to check it, a reader has to scroll back to the declarations, because nothing at the point of use says which is which. A bandwidth label with time units would compile and run quietly.

The numbered names give no real information, and that is the whole problem. The fix is to name each local after what it holds. The units become frequencyUnits and timeUnits, which makes every assignment self-checking: InfoBw next to frequencyUnits reads right, ScalePerDiv next to timeUnits reads right. The trailing XRightPopup1 value becomes xRightPopupValue. The RampLineColor computed value becomes rampLineColorValue. The PVT_LimitMaskState dependency value becomes limitMaskStateValue.

I thought about a wider cleanup. I could pull out a helper that builds a NumericParamValue from a key, a label function and units, since that four-line pattern repeats many times here. That would change structure, though, and it would widen the review. For example, XLeftPopup2 passes info.KeyMap while its neighbours pass keyMap. I would want that looked at on its own terms, not folded into a rename. So this stays a pure rename. Data keys, label functions, guard conditions and the order of AddValue calls all stay exactly as they are.

Scope matters for the rename. The inner blocks already declare their own local named numericParamValue inside each if body, and they keep that name. The final XRightPopup1 value sits at method scope after an early return, so it needs a distinct name. That is why it becomes xRightPopupValue rather than just dropping the "1". The lambdas for Func<string> capture no renamed locals, so nothing else shifts. The early returns guard on _rampLineState and _limitMaskState being null, and those guards keep their current behaviour.

The same pattern shows up in sibling files, so I'm fixing those in the same pass to stay consistent. The Sem trace update has listParameter2, which becomes syncTraceParameter. The Sem view-model search has instance2, which becomes childViewModel. The Pulse scatter plot has key2 and key3, which are really metrics and become xMetric and yMetric. The Rtsa GetPvtValuesInfo has info1, which becomes pvtInfo. The WlanEvm scale handler has base2, which becomes traceViewModel. Each of those is also local to its method. I still need to search for any remaining references to the old names before building, so none are left dangling.

Since behaviour should not change, the test that matters is a regression one. For each mapped key, the PVT view model should register the same set of values, and each should carry the same units as before. The InfoBw entries should report frequency units, and the RefValue and ScalePerDiv entries should report time units. RampLineColor should still yield Color.Blue. A LimitMaskState change should still fire UpdateDisplaySyncRootTimeStamp. A clean build plus those assertions confirms the rename is purely cosmetic.